In the distributor controller, the local lists that feed dropdowns carry vague or misleading names. The seller list is called `dists`, which suggests distributors. The pay-state and order-state lists are called `sysDics` and `sysDic`, names that differ by a single letter. Reading or changing these methods invites mixing up which list goes into which `ViewData` entry. I'd like these locals renamed so each name says what the list holds. The goal is readability only: the dropdown contents, their order, the default "--请选择--" entry and the `ViewData` keys must not change.

Each of these methods builds a `List<SelectListItem>` starting with a "--请选择--" placeholder whose value is "0", appends items from a data source, and stores the list in `ViewData`. The seller method maps `GetSellersByEmployeeId` results into a list named `dists` and stores it under "Sellers". The dictionary method reads "PayState", filters out keys "3" and "5", and builds `sysDics`. It then reads "OrderState" into `sysDic`. The names don't match their contents, and the two near-identical ones sit a few lines apart in the same method, so a slip like assigning `sysDic` to "PayState" would be easy to make and hard to notice.

I'm renaming them to `sellerItems`, `payStateItems` and `orderStateItems`, so each name matches its `ViewData` key. I considered pulling the repeated "placeholder plus mapped items" pattern into a helper, since the code clearly repeats it. But the seller placeholder sets `Selected = true` and the dictionary placeholders don't, so a helper would need a parameter for that. That's more than this cleanup needs. I'm also leaving the source variables `result`, `ds` and `os` alone to keep the change narrow.

These variables are all method-local, so nothing outside the methods refers to them, and the views read only the `ViewData` keys, which stay the same. The one thing to check is that the new names don't clash with other locals in those methods, which I'll confirm by compiling. Behaviour doesn't change, so no new test is needed. If there is a controller test, it should assert that "Sellers", "PayState" and "OrderState" still hold the same items with the placeholder first, and that PayState still excludes keys "3" and "5".